The routine that moves a schedule setting up or down in the display order is hard to follow. The variable holding the selected setting's index in the ordered ID list has a misspelled name that suggests "upper", yet the same value also drives the move-down branch. Someone reading the up/down logic is misled about what that index means. I want this variable to have a name that says it is the selected setting's position, so the ordering code reads correctly. Reordering behaviour must stay exactly the same. Similar misleading local names elsewhere in the project should be cleaned up in the same pass.

The method opens the SQLite file at f_path and reads every _set_id into idAryTmp. When it reaches the row whose ID matches _set_id, it records that row's index in a variable called `uppper`. For "up", it acts only when that index is greater than 0. It shifts the IDs before its predecessor down by one, then gives the selected row the ID just below its predecessor's. For "dwn", it acts when the index is below idAryTmp.Length - 1. It walks from the last entry back toward the one after the selection, raising each ID by one, then gives the selected row the ID just above its successor's. So the variable is the selected row's position in both branches, and the triple-p "upper" spelling wrongly ties it to the up direction.

My fix is a plain rename to `select_pos`, applied everywhere the variable appears. That covers the declaration with its -1 initial value, the assignment inside the reader loop, both guard conditions, both loop bounds, and the two index expressions that compute idTmp3. I considered removing the variable and searching the array for _set_id on each use. That would add work and change how the code is structured, when all that is wrong is the name. Every comparison, bound and offset stays exactly as it is, so the SQL that runs should not change at all.

The -1 sentinel behaves as before. If _set_id never matches, the "up" guard fails. In the "dwn" branch, -1 passes the guard whenever the list has at least one entry. That path deserves a separate look, but I am not changing any logic here. In other files I am making the same kind of cleanup. The array of old-calendar (kyureki) day strings called `len` becomes `kyureki_days`. The `mouth_x`/`mouth_y` typos become `month_x`/`month_y`. The import argument part called `var_sheet` becomes `arg_mode`. All of these are local names, so callers need no changes, but the project should still be rebuilt to confirm nothing else refers to them.

A test should pin down reordering results, not the names. With several schl_config rows, moving the first entry up, the last entry down and a middle entry each way should leave the same _set_id sequence as before the rename.